The controllers in EntMvc.Core.Controllers carry long lists of using directives. Many of them point at namespaces the controllers no longer use, and some likely point at namespaces that no longer exist. In this controller, the header imports service, DAO, exception, message, factory, reflection, transfer-object, list and enum namespaces that nothing in the file appears to need. The import list should contain only what the file actually uses, so the controllers build cleanly and are easier to read and keep up.

The header of this controller pulls in a broad set of namespaces. Among them are GenServiceLayer's IMaint, Utility.Core.Services, several Utility.Core.Models subnamespaces (Enterprise, Procedure, Constants), Utility.Standard.Dao and Dao.Goods, Fos3Check, Exceptions, Messages, Util.Reflection, the TransferObject namespaces, UICOutbound.Standard.Util, OutboundCaseSearchByIdxn, EntMvc.Core.List and Util.Enums. Going by the body, those probably resolve to nothing it references. These stale imports are probably what is left after code moved out of the file. They add noise, and if any of those namespaces has been removed or renamed they would break compilation. Sibling controllers are getting the same cleanup, and some of them switch to "using static Utility.Standard.Util.Constants". This file already uses that static form together with ControllerConstants, so that line stays.

I keep every import that the remaining code relies on: the query service interfaces, the Dto, Vo, Util, Extensions and Resources namespaces, the IRP and IFTA Dto namespaces, the Permit and OO model namespaces, and EntUICOutbound's IQuery. I am not rewriting anything with fully qualified names. Removing imports is the least invasive fix. The main risk is extension methods or types that are only reached through one of the dropped namespaces, and that shows up only at compile time. So the real check is that the whole solution builds. It also needs a look for ambiguous type names that newly resolve differently. Behaviour should not change.